World settings files do not round-trip on machines whose locale uses a comma as the decimal separator. Saving writes Size, TileSize and BeginPosition values in the current culture, but loading parses them as invariant, so values can come back wrong or fail to parse. Separately, loading a file that lacks the expected BeginPosition element still reports success. Saved files should be locale-independent, and incomplete files should be reported as failed loads.

The loader already reads the x and y attributes with float.Parse and CultureInfo.InvariantCulture, but the writer calls plain ToString() on data.Size, data.TileSize and data.BeginPosition. Under a culture such as German, a value like 1.5 is written as "1,5", and the invariant parse then misreads it or throws. The fix belongs on the write side: passing CultureInfo.InvariantCulture to each ToString keeps the file format fixed regardless of the user's settings. Switching the reader to the current culture instead would make files non-portable between machines, so I'm not doing that. Values that are already whole numbers look the same either way, which is probably why this went unnoticed. Files already saved with commas will still misload, and I'm leaving them be.

In the read routine, the branch that fills BeginPosition only runs when the element is found, and nothing marks the load as failed otherwise, so a truncated or malformed file returns success with default values. I'm adding an else that sets success to false so callers can react. I still need to check how callers use that flag. A test should save and reload under a comma-decimal culture and check that fractional values come back exactly. Another test should load a file missing BeginPosition and expect failure.